The A/B-testing test that simulates a relaunch has to run a frame by hand and reset ABTesting's private singleton through reflection before relaunching. A kept-data relaunch should behave like a real app restart on its own, so tests need no such steps.

Today the test caches the other group with DataCache.CacheJSONObject, then calls EngineHost.Step itself so the queued main-thread write is saved. It also builds a new ABTesting and sets the private static Instance field through reflection after TestHost.NewLaunch. Without these steps the relaunched ABTesting would keep its old group, or would read a cache that was never written. That is why the test needs System.Reflection. This is harness work that NewLaunch should do. A relaunch with kept data should step one frame first, restore statics with DataCache's snapshot taken before any other class reads it, and then create fresh singletons, meaning static fields holding an instance of their own declaring type.

With the harness taking this on, I remove the manual Step, the reflection line and the unused using from this test. The test should still check that after relaunch the swing_speed value matches the cached group, 1 - group. Because the cache holds the other group, a fresh random pick would give itself away.